The existing battle tests only cover the prepared tester account, not a newly registered role. After a brand-new role wins stage 1-1, the win screen and main UI should reflect that role itself: its own nickname, a level worked out from its own experience rather than the tester's level 15, and its own remaining strength. Nothing should throw along the way. I want this path pinned down so a regression that leaks the tester's data gets caught.

The battle tests so far run against an existing save, so nothing checks the register-then-fight path for a new role. The risk is that the first battle result or the return to the main scene reads from the default tester profile. The visible symptom would be a wrong nick, the tester's level 15, or exceptions during the level-up calculation. I am not changing game code here. The goal is a regression test that drives the real flow end to end through GameRun.Play with a fresh save named "newbie".

The script registers the name 司马懿, enters the game, and opens chapter 0 section 0. It cancels the aid selection and commits the embattle. To finish the fight reliably with a lone 关羽, it taps the ultimate at FightUI/UiSkillManager/Seat0 once a second, twenty times, and then waits. After that it takes two snapshots. The first comes after ExitBotton, while the win panel is still up. The second comes after ExitButton3, back on the main UI. The output is split on the "\n--\n" separator so each assertion targets the right screen.

On the win screen I expect ClevelLabel to read Lv.1 and TleveLabel Lv.2. The role's 120 exp passes level 1's 100 threshold from GetRoleLevelList. On the main UI, PlayerInfo should show the nick 司马懿 and Lv2, and the strength label should read 54/60. Finally, the test asserts that no "Exception" appears anywhere in the output, since an exception would likely be the first sign of the new-profile path breaking.